When a result table holds a double that is NaN or infinite, the exported xlsx workbook puts that value into a cell as-is. Other spreadsheet software cannot read such a cell and may refuse the file. Non-finite numbers should come out as empty cells, so the workbook opens anywhere.

SheetRows builds the sheet's rows from each DataRow. It skips deleted rows and maps DBNull to null, which leaves the cell empty. Every other value goes through unchanged, including a double that is NaN or positive or negative infinity. No cell can hold those, so the writer probably ends up putting the text "NaN" into a numeric cell. I make non-finite doubles follow the same path as DBNull. That reuses the empty-cell handling that already exists. I prefer it to writing a text placeholder such as "#N/A", because the column keeps numeric cells only. I only catch boxed doubles. Whether float columns can appear in these tables still needs a look. The doc comment on SheetRows should say that non-finite values now become empty too.

The spot-curve export test already reads the workbook back through Utilities.LastExportPath. I extend it to open the file as a zip archive and check that no entry contains ">NaN<". That proves the written XML has no NaN values, whatever the reader used in the first half of the test does with them.